The shared model, notification and Verifone libraries now use the POSSPRO_ prefix instead of TELBEVIO_. The snack/restaurant sales window, along with other forms, still refers to the old namespaces, so the project no longer builds against the current libraries. The window should build against POSSPRO_Models, POSSPRO_Notifications and POSSPRO_Verifone and behave exactly as it does today. Sales lines and extras should draw the same way, and the same error dialogs should appear. Cashiers should not notice any difference. Leftover imports that the window no longer needs should also be cleaned up.

This part of the SalesSnackRestaurant window draws sales lines and their extras and reports failures to the cashier. It imports TELBEVIO_Models, TELBEVIO_Notifications and TELBEVIO_Verifone. It also names types by their full path in several places. DrawQtyTextBlock and DrawLineStackPanel take a TELBEVIO_Models.SnackSalesLine, and GetTextPrefix takes a TELBEVIO_Models.SnackExtraItem. Every catch block logs through Log.LogError and then calls TELBEVIO_Notifications.Message.Show with the exception text and a caption built from "TELBEVIO ERROR - " plus the method name. Once the libraries carry the POSSPRO_ prefix, none of these references resolve.

Updating the using directives alone won't fix it, because the fully qualified names bypass them. I need to rewrite each SnackSalesLine and SnackExtraItem parameter and each Message.Show call in the catch blocks. That includes the colour helper that returns a fixed blue brush on failure, which keeps that fallback. I'm rewriting the qualified names rather than shortening them to bare type names. That keeps the edit mechanical, and it avoids any chance of Message or SnackSalesLine binding to a same-named type in another imported namespace such as SolleRia, EVBEVEL or ZALTEVIK.

One shortcut would be an alias directive that maps the old TELBEVIO_ names onto the new namespaces. That would leave the method bodies alone. I'd rather not, because it keeps a dead name alive in the source and hides the rename from anyone reading the file. The other changed files get the same direct treatment, so this file should match them.

While I'm in the import block, I'll drop EVBEVEL_Helpers, DrameTra.Forms.Users and ZALTEVIK.Models. Nothing in this partial class appears to use them, so they probably only add coupling. I should confirm the build still succeeds without them, since another partial file of the same class has its own usings and won't supply these. I'll keep ZALTEVIK, EVBEVEL, SolleRia and LorroNia, since Log and other types still come from them.

The caption text "TELBEVIO ERROR - " is a user-visible string, not a type reference, so it stays as it is here. Rebranding the message is a separate decision, and the other changed files leave it alone too. The rename does matter in one less obvious place elsewhere. The mix-and-match handling in the Sales form compares keyValuePair.Value.GetType().ToString() with the literal "TELBEVIO_Models.SalesLine". After the rename that comparison would silently be false, so items would be skipped and the build would not catch it. That literal has to become "POSSPRO_Models.SalesLine". I should also search the rest of the project for other string literals that hold type names, plus any XAML xmlns mappings or reflection lookups that still use the old prefix.

For verification, the main check is that the whole solution compiles against the POSSPRO_ assemblies. Beyond that, a test should confirm three things. A snack sales line with quantity and extras still renders with the same prefixes and layout. A forced exception in one of these handlers still logs and shows the dialog with the unchanged "TELBEVIO ERROR - " caption. The mix-and-match path still finds SalesLine values and builds the UPC list. A type-name check that is left stale is the kind of regression that only a behavioural test would catch.